When a settings file saved by version 7 (which had no blocked-key list) is loaded, the upgrade wrongly gives the user the default blocked hotkeys. Such users should get an empty blocked list, so upgrading never starts blocking keys they never chose to block.

The AppConfig constructor sets BlockKeyList to ReservedHotkeys.DefaultHotkeys. The serializer runs that constructor before filling in fields from the file. So a v7 file without a BlockKeyList entry comes out holding the defaults, not null. By the time AppConfig.Ensure runs, it cannot tell a pre-v8 file from one that really lists those keys. The existing test misses this because it builds a v7 config by hand with BlockKeyList = null.

I will have the constructor leave BlockKeyList null and let Ensure decide: empty for an old version, the default hotkeys otherwise. I prefer this to guessing by comparing the list against the defaults, which would misread a user who saved exactly those keys. One consequence is that a freshly built config has no list until Ensure runs. Callers that index into BlockKeyList right after construction, such as the engine test reading BlockKeyList[0], must call Ensure first, and other callers probably need a look too. The new test should deserialize the JSON string {"Version":7} with JavaScriptSerializer, the real load path, and assert that the list is empty after Ensure.